Tiles that can be landed on only once should always give the player a normal bounce and then be moved back up above the player for reuse, every time. Nothing checks this today, so a change to the other tile types could quietly break these tiles.

In Tile.land, a tile tagged "2" (the once tile) hands its gameObject to Game.addInactiveTile and then falls through to the general return, tag == "3" ? springBounce : 1f. For tag "2" that gives 1f, but only by accident of how the spring check is written. If that expression changes, for example when a new tile type is added or the default bounce is tuned, the once tile's bounce changes with it. I want the once branch to return 1f itself, right after it queues the tile. That states the rule in one place, and the spring logic no longer decides it.

The test should show this holds when a tile is landed on many times, not just once. After a short wait for the scene to load, I find a tile tagged "2" and record its y. I call land(), assert it returns exactly 1f, and assert the tile's y has gone up, which shows it was recycled toward the top. I repeat this about fifty times. It probably relies on recycled tiles keeping their "2" tag, so one can still be found on each pass.